Achievements and stats never reach Steam. The achievement and stat-increment calls in SteamClient are empty, so reaching island level 10 unlocks nothing for the player. Those calls should record achievements and add one to stats. A test should show that reaching level 10 unlocks only the level-10 achievement and not the level-20 one. Another should show that levelling up plays the new-level sound.

Today `scTriggerAchievement` and `scTriggerStatINC` do nothing, so the game's calls to them have no effect. I make the achievement trigger set the achievement and store stats. The stat trigger reads the current value, writes back that value plus one, and stores. Reading first is the only way to increment without keeping our own counter. For the new test I call `MainGameDataController.sAddScore(1000)` nine times from a fresh game and let one frame run. I check that the screen shows `IlandLevelText: 10`. Then I query `ACH_LEVEL_10` and `ACH_LEVEL_20` through `SteamUserStats.GetAchievement` and expect the first set and the second not. The second check guards against a threshold firing too early. I still need to confirm that the Steamworks layer the tests run against keeps achievement state between calls.

The level-up test can't check the sound yet, because the test scene builds no interface audio. I give the scene builder an `InterfaceAudioPlayer` with three audio sources and named placeholder clips. The `Statistics` object gets its own items as well, including `NewLevel`. The level-up test can then assert that the last one-shot on the player's audio source is named "NewLevel". In that test I also drop the `StashedCardsText` assertion and keep the count check from `UI_HashedBuildingPanelController.SerializeData()`. It pins the stash to exactly two cards.